The dialog controls in the Wizard identify operation types, instrument idents and active device indices in several different ways. Some use the OperationTypes names, some cast members of IdentMithras2 or Constants.Device, some use Constants.Ident* fields, and some use raw hex numbers. Because of this, the same instrument check reads differently in each panel, and it is hard to tell which devices get which behaviour. The repeated-measurement control should refer to operation types, instrument idents and device indices through the same shared definitions that the other wizard panels now use. Its behaviour per instrument should come from those shared definitions.

Right now the repeated control makes its default object with OperationTypes.Repeated. It spots the Mithras 2 through a cast of IdentMithras2.MITHRAS_IHR2. When it finds one, it sets ActiveDevice from Constants.Device.MITHRAS2. In two places it also checks Ident against the three casts Constants.IdentOmegaFluo, IdentPherastarFsx and IdentMarsFluostar. One of these places hides panelAperture and relabels radioBtnFilters. The other forces top reading and turns off radioBtnBottom. The sibling controls (fluorescence spectral scan, alphascreen repeated, TRF scan, fluoro kinetics) are moving to the MOT_* operation type names, plain Constants ident values such as MITHRAS2, TRISTAR2S, TRISTAR3 and TRISTAR5, and a Devices enum. If this file stays as it is, it will drift from them, and it will probably stop compiling once the old names are gone.

So I switch the default object to OperationTypes.MOT_REPEATED. I compare Ident directly with Constants.MITHRAS2, and I set ActiveDevice from (int)Devices.Mithras2, as the alphascreen control does. I could keep the casts, since the old enums suggest that path, but the shared constants are plain values and need no casts. Mixing both styles would bring back the inconsistency this change is meant to remove.

The three-device condition becomes TRISTAR2S, TRISTAR3 and TRISTAR5. That matches the spectral scan and TRF controls. I still need to confirm the old idents really map onto those three devices. If they don't, the aperture panel and the bottom-reading option would change for the wrong instruments. A test should check that a Mithras 2 ident yields Device "Mithras2" with the Devices.Mithras2 index. It should also check that each of the three TRISTAR idents hides the aperture panel and forces top reading, while other idents keep both.